The project dashboard has no view-level test. Nothing checks that it shows the right count of forms in each status, or that its contributor invitation action reaches anyone. A broken dashboard, or an invitation send that silently does nothing, would go unnoticed.

I want a test that renders the dashboard over the same data collection services the on-prem app registers, starting from a project whose forms are in different states. It should confirm the status counts shown and walk through sending invitations. It should also confirm that a real invitation task is handed on to be run.

The existing tests in DataCollectionRunTests share a helper, AddDataCollection. It wires up the repository storage, the workspace locator, the data collection repository and the data collection service the way the on-prem app registers them. It returns those four in a small record. Inside the helper a project model and a project database service are probably already built, since the repository and service need them, but the record does not hand them back. A dashboard test needs both. It needs the project model to seed the built-in notifications, and the database service to open the job for editing. So I'll add Project and Projects to the record and return them from the helper. The existing tests only read the first four fields, so they are unaffected.

The dashboard itself, ProjectDashboardView, depends on more than the data collection services. It needs an ITriggerRoutingService and an IContributionAuthenticationService, which in turn needs a workspace scope provider and a licence provider. It also needs an IUserSession, an ISettingsRepositoryService and an IUserEditContributionProjectService. I'll use real objects where the behaviour matters and fakes where it doesn't. The trigger routing fake records each ITriggerStateInfo it is given. The user session reports a fixed owner. The edit service's OpenJob returns a JobEditItem built over the same Projects instance. The licence provider is the on-prem one, backed by the shared storage, and is there only so the authentication service can be constructed.

The invitation task only exists once the project has its default notifications, as the designer creates them. So before rendering I'll call CreateDefaults on the project with a MessageTemplateRepositoryService, using null customer event and audit services. Then I'll set up project p1 with two input forms and submit one through the service. That should give one submitted form and one not started. The dashboard should show "Submitted (1)" and "Not Started (1)", and the invitation menu entry should read "Contributor Invitations (2)".

For the send path I'll render a MudDialogProvider before the view, or the confirm dialog has nowhere to appear. The dialog opens asynchronously, so I'll wait for "send invitations to 2 contributor(s)" with WaitForAssertion rather than asserting at once. Then I'll click the last button whose text contains "Yes", since the provider's markup can hold more than one button.

Asserting that emails go out would be the wrong level. The routing service runs the work later, so the captured trigger is the honest seam. The test should pin down three things. Exactly one trigger is routed. It is a ManualTriggerStateInfo. And the job's automation task named "contributor_invitation" actually responds to that trigger, so CheckTriggers for p1 returns something non-null. That last check catches the case where a trigger is routed but matches no task. It also catches the case where the defaults were never created.

Beyond the record and the helper's return value, nothing else needs to change. The test needs new usings: the manual trigger namespace, the save-model and data collection model types, the editing services, the run-mode UI namespace, NullLogger and MudBlazor. NullLogger.Instance serves both the JobEditItem and the CheckTriggers call.